The servers grid tests cover one right-click behaviour in two separate tests. One checks that right-clicking a Use or Member cell opens that column's menu. The other checks that the right-click leaves the tick decision to the menu. Both set up rows and click the same cells, so they repeat each other and can drift apart. I want a single test that covers both behaviours, so the suite is shorter and easier to keep in step.

Today RightClickOnAUseOrMemberCellOpensThatColumnsMenu adds one row and checks three things: ContextMenuGridUse opens on cell (0,0), ContextMenuGridMember opens on cell (2,0), and neither opens on the name column. ARightClickLeavesTheClickedTickToTheMenu adds two rows and repeats the same right-clicks. It also runs tsSetAllUse and moves CurrentCell by hand to row 1 before checking that Column(0) is {True, True} and Column(2) is {True, False}. The right-click sequence is the same in both, so I am folding them into one test named RightClickOnAUseOrMemberCellOpensThatColumnsMenuAndLeavesTheTickToIt, using the two-row setup.

The order matters. I have to call PerformClick on tsSetAllUse while the Use menu is still open, then close it. The last right-click goes to cell (1,1) instead of (1,0). That keeps the negative menu check and also moves the current cell off the ticked row, so I can drop the manual CurrentCell assignment. This depends on ClickCell probably setting the current cell as a side effect, which I should confirm. The column assertions and the later left-click that unticks the box stay as they are. The combined test should still pin three things: the right menu opens for each column, the name column opens no menu, and a right-click leaves a ticked Member box unchanged.